GameManager holds the player's cash balance after each purchase in a shared field called `mynumber`. The name says nothing about what the value is, so anyone reading the purchase handlers (reputation upgrades, operations, mission rewards) has to trace the arithmetic to learn that it is the score minus the price. The field should get a name that says it is the balance left after paying. Every purchase path should keep working exactly as it does now, so it stays easy to audit how cash is deducted and shown.

Each purchase handler in the GameManager partial class follows the same pattern. It checks that the parsed "gamescore" is greater than or equal to the parsed price key, such as "reputationPrice19". It calls commonCashMission while the balance is still the pre-purchase value. It then assigns the difference to `mynumber`, writes that back to "gamescore" with ToString, and updates gameScoreLabel. The label uses CalculationBelow when the stored string is at most 6 characters long and Calculations otherwise. The only thing `mynumber` ever holds in these paths is the balance after the price is taken off, and the name hides that.

I'll rename it to `scoreAfterPayment`. That name describes the value without tying it to one purchase type, which matters because the same field serves the reputation, operations and missionrewardtext2 paths. Turning it into a local variable in each handler would be tidier, but the code treats it as a shared field of the partial class. Some other code may read it after a purchase, and I would need to check that before narrowing its scope. A pure rename keeps the change mechanical and leaves behaviour alone.

Because GameManager is split across many partial files, the rename has to reach every assignment and every read in all of them, plus the field's declaration. A missed spot fails to compile, so the compiler will catch gaps. I also need to check whether the field is public or serialized. If Unity serializes it, renaming could drop a stored inspector value, and then I would want FormerlySerializedAs. It is probably just a scratch value, so this likely doesn't matter, but it needs a look. The ordering stays exactly as it is: commonCashMission before the deduction, and the save to PlayerPrefs before the label update. So do the comparisons.

For verification, the project must build cleanly with no remaining references to the old name. A purchase test should pin down that buying an item lowers "gamescore" by exactly the price. It should also check that a resulting balance of 999999 is formatted through CalculationBelow and 1000000 through Calculations, which is the same as today.